Across the IdaDataContract sources, the switch statements that map an AttributeEnum value to an attribute object wrap every case label in redundant parentheses. This clutters the code and differs from usual C# style. Each case label should name its enum member directly, with no change to which attribute any case returns.

In this file, the nested switches over attributeName dispatch on AttributeEnum.XmlAttribute and AttributeEnum.DataMemberAttribute for members. A separate switch at type level handles DataContractAttribute, SerializableAttribute and XmlRootAttribute. Every one of these case labels is written in the form case (AttributeEnum.X) :. The parentheses are legal, because a constant expression in parentheses is still constant. They add nothing, though, and they make the labels look as if a cast or a computed expression is involved. I'll strip them and leave the bodies, the case order and the spacing before the colon exactly as they are. That keeps the change purely cosmetic and easy to review.

The same pattern appears in the sibling contract files. Those use the same enum and also have XmlElement, ListAttribute and XmlAttributeAttribute cases. I'll clean all of them in one pass so the style stays consistent, and I'll search the rest of the project for any remaining parenthesized case labels. Behaviour must not change, so an existing test that asks each contract for each attribute and checks the returned type and null results should still pass unchanged.